Printing, previewing or emailing a transport challan fails when the application's working directory is not the folder the executable lives in. This happens, for example, when it is started from a shortcut with a different "Start in" folder, or after a file dialog has changed the current directory. The challan report, including the vehicle-wise variant and the second copy layout, should always be found next to the application, whatever the current directory is. Users should not see "report not found" errors, and a stray file of the same name elsewhere should never be picked up.

In this form, every branch that produces a transport challan builds a full path from `Application.StartupPath` plus the report name. That covers the print paths, the second-copy layout and the "Email To Party" case. The path goes into `CrpPath` or `CrpPath1`. But the code then calls `CrpRepDoc.Load` with only the bare file name, such as "ChallanTpt.rpt" or "ChallanTpt2.rpt". The same mismatch shows up when `GeneralClass.RepVoucName` is "TptChallanVeh": the path variable is reassigned to the vehicle layout, yet the bare "ChallanTptVeh.rpt" or "ChallanTptVeh2.rpt" name is what gets loaded. The carefully built path is never used.

A bare file name is resolved against the process's current working directory, not the executable's folder. That explains the failures. Anything that moves the current directory breaks the load. A launch shortcut can do it, and so can a common dialog, which can leave the directory somewhere else. Worse, if a file with the same name happens to sit in that directory, the wrong report is loaded silently.

The fix is simply to pass the path variable the code already computes to `Load`. That goes for both the default load and the reload inside the "TptChallanVeh" branch. I considered forcing the current directory back to the startup folder before printing. That would paper over the problem and affect unrelated code that relies on the current directory. The intent is already expressed in `CrpPath`, so using it is the smallest and clearest correction. Loading the default report first and then loading the vehicle variant over it is wasteful, but it is existing behaviour. I'll leave that ordering alone to keep the change narrow.

This file is not the only one with the pattern. Other forms do the same with SaleRegister, SaleRetail, SaleRetailToken, PurchaseOrder, StockIssue, DocketRecdSaleTpt, QuotationSaleTpt and a generic `repName` loader. They each build a path and then load the bare name, so they should be corrected together. Some of them carry comments explaining that the report resolves against the working directory and that the built path is unused. Those comments have to be rewritten so they don't describe the old behaviour. There are likely more call sites in the project, so a search for `.Load("` is worth doing before I consider this complete.

For edge cases, `Application.StartupPath` has no trailing separator, which is why the code adds the backslash. If the report file is actually missing from the startup folder, `Load` still throws, and that is an honest failure rather than a lookup in the wrong place. A test should set the current directory to some other folder and then run each challan action: print, second copy, preview and email, each with and without "TptChallanVeh". Every one should load the report from the startup folder. A second check should put a decoy file of the same name in the current directory and confirm it is not the one used.